The ExportDescriptors method in the export code takes a parameter named destinationFileName, but its own doc comment says the value is the output directory, not a file name. The name misleads anyone reading or calling the method into passing a file path. The parameter should be named for what it actually holds, so that the method's signature agrees with its documentation and behaviour does not change.

ExportDescriptors receives a path and passes it to five helpers: CscanDescriptorFilename, AscanDescriptorFilename, TfmDescriptorFilename, DigitalInputDescriptorFilename and EncoderDescriptorFilename. Each returned name opens a StreamWriter with append set to false. The summary comment already says the parameter is the output directory and that existing files are overwritten. Only the parameter name, destinationFileName, contradicts that. The helpers probably build a file path inside that directory. I should confirm this by looking at them, because if any of them treats the value as a file name, the mismatch is a real bug and not just a naming problem.

The fix is to rename the parameter to outputDirectory and update the five uses in the using block. The other option would be to rewrite the comment to match the old name, but the comment describes how the value is really used, so the name is the part to change. The method is private static, so the rename can only affect callers in the same class: C# callers that pass the argument by position do not see parameter names. A named-argument call inside the same class would break compilation, so I still need to check the call sites. No behaviour changes, so no new test is needed. Any existing export test that checks the five descriptor files land in the given directory and are overwritten should still pass unchanged.